The occupancy chart test on the front-office screen breaks depending on what ran before it. It expects fixed values: 2 occupied rooms on the working date, 1 the next day, and 4 empty. Earlier tests in the same run can add stays or change ready rooms on those dates, so the numbers no longer match. The test should check that the chart reports the real occupancy and empty-room figures for each day. It should still confirm that the two stays seeded for the working date appear.

Right now the test takes the ChartControl's DataSource as ChartModel points. It compares the "Dolu" value for today and tomorrow, and the "Boş" value for today, against the literals 2, 1 and 4. Those literals only hold if this test runs against untouched seed data. Other tests in the suite can add stays on OnburoParams.OnburoTarihi or the day after, so the chart correctly shows more occupied rooms and the test fails for no real reason.

Rather than isolate the database or force test order, I'll work out the expected values from the same data the chart reads. I'll use Yardimci.Deger to get the occupied count by summing geceleme_odasayisi from viewcastlist for rows where cast_dahil is true and hrk_tarih is the date. I'll wrap that in a small function so I can call it for both days. Ready rooms come from summing haziroda in satisahaziroda for the working date. Empty is then ready minus occupied. I'll use coalesce so a day with no rows gives 0 instead of null, and I'll compare as doubles because ChartValue is numeric.

If I only compare against the database, the test can't notice when the seed goes missing. So I'll also assert that the working date has at least 2 occupied rooms, which keeps the seeded stays pinned. The checks for 31 "Dolu" points and for the chart being visible stay as they are. This assumes viewcastlist and satisahaziroda are the sources the chart really uses. I still need to confirm that against the chart's query, or these tests would only agree with themselves.